The api/Measure endpoints have nothing behind them in the app server, so a client cannot list measures and units or convert a value between units. Clients need these endpoints to work, using the MDM classifier of units of their own database's MDM server.

Today the startup registration ends its Polynom block with PolynomSessionFactory and PolynomInfo. Nothing is registered for IMeasuresContract, so the contract behind api/Measure cannot be resolved. The MeasurementService is new. It looks up the calling client's database through ServiceOperationContext, asks PolynomInfo for that database's credentials, and reads quantities over a PolynomSessionProvider. That way each call reads the units of the caller's own MDM server. It keeps no state of its own, so I register it as a singleton next to PolynomInfo and PolynomSessionFactory. MeasureSystem, the contract implementation, probably depends on the current request, so I register it scoped under IMeasuresContract.

ConvertTo goes through the base unit. It rejects an unknown "from" unit, and a "to" unit that is unknown or belongs to another measure. A test starts a listener standing in for the MDM server and maps the database to it in CustomPolynomServerOptions. It should pin down that a default measure and unit read back with the unit's designation. It should also check that 2500000 mm converts to 2.5 km, and that units are listed basic first.